The dirty-bit handling in the StopCommand record type uses a local counter named `dirtyBitsr` in Merge, GetRealChanges and the method that builds a result from this record's own values. The name is unclear, so readers have to study the loop to learn that it counts how many dirty-bit bytes are in use, as set by the continuation flags. I want the name to say what the value means, and to match the same counter elsewhere in the trade contracts. Behaviour must stay exactly the same: only readability changes.

Each of the three methods first counts how many dirty-bit bytes are in use. The counter starts at 1. A loop runs over up to five bytes of `m_DirtyBits`, taken from `mergeFrom` in Merge and from `OldValues` in the other two. The loop stops at the first byte whose 128 bit is clear and adds one for each byte that has it set. The methods then handle byte 0's fields. After that, each later group is guarded by a check of the form "counter < 2", "< 3", "< 4", "< 5". Any of these ends the method early, returning either `this` or `res`. The comments already explain the count in terms of bytes. For example, {0x81, 0x03, ...} means bytes 0 and 1 are scanned, and {0x05, ...} means only byte 0 is.

The value is a count of dirty-bit bytes, but its current name, `dirtyBitsr`, does not tell you that. You have to read the loop and the comments to understand the early returns. I'll call it `dirtyByteCount`. That says what the value means, and the guards then read naturally: "if dirtyByteCount < 3, return". GetDirtyValues, in a related file, does the same counting with anonymous `num`/`num2` locals. I'm giving those the names `dirtyByteCount` and `byteIndex` so both places use the same word for the same idea. The same kind of cleanup covers a marker byte read in the deserializer, which I'm renaming `listMarker`, and the UTF-8 buffers in the string writers, which become `textBytes`.

I'm choosing a plain rename over restructuring. The repeated "if counter < n return" blocks suggest folding the counting and the per-byte handling into one loop over the bytes. I'm not doing that, because it would change the control flow in three methods. It could also subtly change which fields get touched when the continuation chain ends early. The rule that a field bit in a later byte is ignored unless every earlier byte carries 0x80 has to survive as it is, and a rename cannot touch it.

What I need to check is mechanical. Each method declares its own local, so the rename happens three times. Every increment and every comparison in each method has to change too. A missed one would either fail to compile or, worse, bind to some other identifier, so I'll confirm that no field or local called `dirtyByteCount` already exists in this type. The loop bounds (`i < 5`) stay as they are, and so do the mask tests (`& 128`, `& ~128`), the early-return targets and the comments. One other edit is to the GetDirtyValues comment, which mentions the old variable name and so needs to change with it.

Some edge cases need to keep working unchanged. When byte 0 has no continuation bit, only byte 0's fields are merged or reported, even if later bytes hold field bits. When the chain runs through every byte, every group is reached. A null `details` list in the source must still clear the target list on merge, since that logic sits outside the count and the rename does not touch it.

Since behaviour should not change, tests should pin down the current results. For Merge, a source with bytes {0x81, 0x03, ...} must copy fields from bytes 0 and 1 only. A source with {0x05, 0x03, ...} must copy only byte 0's fields and leave byte-1 fields such as `account` alone. The same two cases apply to GetRealChanges and to the method that builds from the record's own values, checking the `res` they return, including that the key is always copied. A test for GetDirtyValues with 0x80 set in bytes 0 and 1 should report nothing from bytes 3 and 4.